Shop purchases do nothing on their own. Clicking buy raises the start event, but no buy/use-prop or reward handler is part of the build. Nothing charges gems or coins, credits coins or hearts, or calls the store for real-money packs. The shop tests fake those steps by hand. The coin-cost path of the purchase handler also looks like it adds coins instead of taking them. Purchases should really charge and pay out end to end, so the wallet and the shop counters show what was bought. The tests should check that result and stop simulating it.

Right now the shop tests stop at the edge of the purchase flow. In the gems-for-coins case they assert that a start event with id 201 arrives and then check nothing else. For hearts they assert that no end event arrived at all. To see the counters move, they set user.coin to 100 by hand and raise CurrencyCoinEnergyArg themselves. The real-money tests call Kikilala.IAPService.Instance.PurchaseProduct with the pack's product id, copying what a comment in the test calls Mediator.cs:364. They also raise ShopBuyGoodsEndArg with succeeded = true to stand in for Mediator.cs:399. The doc comment says the handler is not in this build, and that is the whole cause: the events have no listener.

I am bringing BuyUsePropMediator_UGUI and RewardMediator_UGUI into the build rather than teaching the tests more ways to fake them. The fakes only prove that the views raise events. They can't catch a mediator that charges the wrong amount or in the wrong direction. There is such a bug in the coin branch today. It calls user.HandleCoin(itemInfo.cost, 0, 0, …), while the gem branch charges with HandleCurrency(-itemInfo.cost, …). The coin cost belongs in the second argument and must be negative. The not-enough line also names NotEnoughType.Diamond and Coin. The view tests exercise coin, Diamond and heart, so I am renaming Diamond to ruby and checking that the mediator uses the names the enum really has. The ruby tab should still show the localized not_enough_ruby text and the ruby icon.

With the handlers live, the shop tests assert outcomes instead of simulating them. After the gems-for-coins buy, currency drops to 10 and coins read 100. shop.coinNum and shop.gemNum show "100" and "10" because of the handler's own refresh, with no hand-raised event. The heart pack then leaves currency at 0 and energy at 7. Bought hearts may go above the max of 5, and that is intended, so the test should pin it. Both end events should report success. A cancelled confirm adds a third end with succeeded false and leaves currency at 40.

For real money, the handler makes the store call itself. With the store refusing payment, the purchase_fail popup appears, nothing is delivered, and currency stays 0. With IAPService.paid set, sale 402 is delivered and the mediator ends the purchase itself. Currency goes to 60, the buy count for 402 goes to 1, and the sold-out panel shows. The test no longer raises ShopBuyGoodsEndArg, so the handler must do it. GamePropBuyView_UGUI, opened for prop 8 with 100 gems, should leave 20 gems and one of item 8 after the LevelBuyPropArg. That is the real charge and credit, not just the event.

Other suites lean on the same handlers and need the same treatment. The level-start prop selection should now charge 10 coins and add the prop, so I set coins to 15 and expect 5 left. The achievement claim should pay a heart and set isClear. The event-map reward should record its id in allGetEventRewardIds. The account switch should be opened by SocialAccountBindMediator_UGUI and end with a bind_ok message. The remaining jobs, such as login-day counting, starter items and energy refill, probably deserve their own test class once those mediators run.

Edge cases to keep: a cancel must not charge, too few gems must open the not-enough popup without a confirm, and a failed store payment must neither deliver nor mark the sale sold out. Every test should still end with Program.NoExceptions so that a handler throwing during an event shows up.